The managed wrappers ModelerIpcM (both constructors) and ModelBuilder allocate native memory for their underlying objects using fixed byte counts. If the native ModelerIpc or CModeler layout changes size, the buffer no longer matches the object and construction writes past it. The allocation should always match the actual native object size.

Today both ModelerIpcM constructors call Module1.@new with 136UL before constructing a ModelerIpc in that memory, and the ModelBuilder constructor calls it with 424UL for a CModeler. These numbers are presumably the sizes of those structs on one build, but nothing ties them to the type definitions. If a field is added, a member changes type, or the code is built for a target with different pointer size or alignment, the constructor runs over a buffer that is too small (or wastes memory when too large), and nothing reports the mismatch.

Since this code is already unsafe, I can ask the compiler with sizeof(ModelerIpc) and sizeof(CModeler), cast to ulong for the @new parameter. That keeps the allocation and construction sequence otherwise identical, including the try/cleanup path that frees memory when construction fails. I'd rather not add an assertion against the old constants, since that would just move the hardcoding. A test should check that each wrapper constructs and disposes cleanly and, where practical, that the allocated size equals the struct size.